The date helpers in this utility class build the date and datetime strings that go into database queries using whatever culture the thread is running under. On machines with non-Gregorian calendars or locale-specific separators, such as Thai or Arabic locales, the strings come out wrong and queries or inserts break. The output should be identical on every machine, whatever its regional settings.

OpenDate, NowFormatted, the datetime-to-string helper and the from/to bound builder all call ToString with DBDateTimeFormat or DBDateFormat and no format provider. That means the current culture decides the result. A custom pattern fixes the field order, but the calendar still comes from the culture, so a Thai Buddhist calendar gives a different year. Time separators can also vary. The fix is to pass CultureInfo.InvariantCulture to each of these ToString calls. I prefer that to changing the thread culture at startup, because it keeps the behaviour local and explicit and does not disturb how the UI formats dates.

The literal suffixes " 00:00:00.000" and " 23:59:59.998" stay as they are, since they don't depend on culture. The .998 end bound is deliberate, and the comment next to it explains why, so I leave it alone. The catch blocks stay too. Other files probably also parse or format dates with the current culture, and DateTime.Parse calls in particular still need a look. A test should set the current culture to th-TH and then check that NowFormatted, OpenDate and the range helper give Gregorian dates in the DB format, for example that OpenDate returns a string starting with 1900-01-01.